In getSignalFreqStatus, the two sync error readings are held in variables named data and data2. Nothing in the names says which one is horizontal sync and which is vertical sync, so the status check is hard to read. Give them clear names without changing behaviour.

The method reads InternalDataId.SignalErrHorSync and InternalDataId.SignalErrVerSync from the device. It returns SignalFreqStatus.Normal when either reading is null. It also returns Normal when both Status values are ErrorStatus.OK. The problem is only the names: data and data2 make the reader go back to the GetData calls to see which is which. A mistake is easy later in the method, where the two probably feed different outcomes. I will rename them to horSyncData and verSyncData so each name matches its InternalDataId.

This is purely a rename. The null checks, the OK comparisons and the return values all stay the same. I could pull the two checks out into a helper, but that would change the structure for no clear benefit. Both variables are local, so I only need to update every use of them inside this method, including any later branches that still refer to data or data2. No new test is needed, but the existing behaviour should stay pinned down. Null or both-OK should give Normal, and any non-OK sync status should still take the same later path as before.